The Rectangle Scale extension method is hard to read because its local variables are misleadingly named. The ones holding the scaled left and top are called w and h, and the width and height ones are called w1 and h1. Readers then have to double-check that the right values reach the constructor. I want the names to match what they hold, with no change in behaviour.

Scale(this Rectangle, double) rounds Left, Top, Width and Height, each multiplied by scale, to int. It passes them to new Rectangle in position, size order. The result is correct, but the first two locals are named w and h even though they hold the x and y position. The real width and height are w1 and h1. That naming makes the constructor call look like it passes a width where the left edge belongs. It invites a bogus "fix" or hides a real mistake in later edits.

I will rename the locals to x, y, w, h and keep the same expressions and the same argument order. This is a pure rename. Rounding, casting and the order of arguments to new Rectangle all stay exactly as they are. A test should pin that down: scaling a rectangle with distinct, non-zero left, top, width and height, including a fractional scale, gives the same Location and Size as before.